In the admin calendar page, the variable named curDay doesn't hold today's weekday. It holds the weekday of the last day of the previous month, which misleads anyone reading the leading-blank-cell logic. Give it a name that says what it holds, and keep the rendered calendar exactly the same.

Right now the code takes dt, subtracts dt.Day days, and stores that date's DayOfWeek string in curDay. That date is the last day of the previous month, not today. The string goes through getweekDayNo and then % 7 to get curDayNo, which is the number of blank cells before day 1. The existing comment already explains this, but the name curDay says the opposite. The next name, curDayNo, makes the confusion worse. I'm renaming the string to prevMonthLastDay so it matches the comment. This fits the other naming cleanups going on in the admin pages, like batch and dtSeatTypes.

I'm leaving curDayNo alone for now, because it's used in the blank-cell loop and probably further down. Renaming it would widen the edit. Nothing about the calculation changes. That includes the Sunday case, where % 7 gives zero blanks. A test should check that the first row's blank cells are the same as before, for example three when the previous month ends on a Wednesday.